Two spots in CEffectManager clone an effect prefab and then cast the clone back to GameObject, even though the clone already comes back typed as GameObject. The redundant casts clutter the code and hide intent. Please tidy them up without changing behaviour.

Both spawn paths call Object.Instantiate on `original` and append `as GameObject`. One is the overload taking Dummy_.transform.position and Quaternion.identity, the other the single-argument form. `original` is probably declared as GameObject, since its transform is used directly. If so, the compiler binds to the generic Instantiate overload, which already returns GameObject, and the `as` does nothing except suggest that a null result from a failed cast is possible. I need to confirm the declared type of `original` at both sites. If either is typed as Object, dropping the cast would stop the assignment from compiling.

I am only dropping the cast, not rewriting the calls with explicit generic arguments, because inference already picks the typed overload and I want the smallest edit. Nothing else changes: the scale reapplication, the reparenting under Dummy_ and the localPosition set from MemEfcCap all stay as they are. A test is hardly needed beyond a successful build and one effect spawning with the same position and scale as before.